The forced pick-up test for `btn_FORCE_TAKE_UP` closes the `UP_REQ_NUM` sheets dialog with its own hand-rolled timer. It polls `Application.OpenForms` and clicks the chosen button. This duplicates modal-dialog handling that belongs in one shared place. It also risks a stray or late click. I want the test to drive the dialog through the common test helper, with the same assertions as before.

Right now the theory sets the bed to key 6 and then starts a WinForms `Timer` at 50 ms. On each tick the timer looks up the first open `UP_REQ_NUM` through LINQ `OfType`/`FirstOrDefault`. Once it finds one, it stops and performs a click on `d.Controls[button]`. After that the test clicks `btn_FORCE_TAKE_UP` and disposes the timer. This works, but every modal test would have to repeat the same polling loop. The cleanup is also fragile: if the dialog never appears, the timer keeps ticking until `Dispose`, and nothing reports that the dialog was missing.

I'll switch the call to `TestUtil.Modal<UP_REQ_NUM>(fx, trigger, action)`. The trigger is `Click("btn_FORCE_TAKE_UP")` and the action clicks the `button` named in the InlineData. It's probably best to check that the helper handles a missing dialog well, rather than re-adding guards here. With the timer gone, `System.Linq` has no remaining use in this file, so I'll drop that using. I'll also update the comment so it says the dialog is driven by `TestUtil.Modal`. The assertions stay unchanged. `btnNum3` must still end in the "강제 권상위치를 요청하였습니다" message, and `btnCancel` must end in the cancellation message with nothing sent.